In Azuriraj_ZagrijavanjeVodeVrsta, the local holding the default water-heating kind for the current ZagrijavanjeVodeTip is called "zug". That name is unclear and doesn't say what the value is. It should get a descriptive name that makes the method easier to read, and behaviour must stay exactly the same.

The method asks ZagrijavanjeVodeVrstaCollection.Instance.GetDefault for the default ZagrijavanjeVodeVrsta of the current ZagrijavanjeVodeTip. It compares that default with the current ZagrijavanjeVodeVrsta by reference inequality and sets the return flag to true when they differ. It then always assigns the default to the property and returns the flag. The only problem is readability. "zug" looks like an unrelated abbreviation, and someone reading the method has to trace the GetDefault call to learn that it holds the default kind. I'm renaming it to zadanaVrsta ("default kind") so it matches the Croatian naming used around it.

This is only a rename of a local. The GetDefault call, the != comparison, the unconditional assignment and the returned bool all stay the same. Because the name is local to the method, no other code needs to change. Existing tests of the update behaviour should pass as they are. It would still be worth having one test that checks the method returns true when the kind changes and false when it is already the default.